Runs ignore two settings. When the user agent field in the settings is left empty, requests go out with no user agent at all, even though the user picked one of the shipped user agents. Proxies are never used, even when the user has saved proxies and turned on proxy use for scraping, social shares, Google index checks, the Wayback Machine or drop history. Both choices should take effect during a run.

Right now ChosenUserAgent just returns _settings.UserAgent, so an empty field reaches the request layer as empty. Proxies() always returns an empty array. The selection the user made in the shipped list (_settings.SelectedUserAgent) and the per-kind proxy toggles are therefore dead. For the user agent, I'll keep the typed value when it is non-empty. Otherwise I'll index into Data.Instance.UserAgents, falling back to index 0 when SelectedUserAgent is negative or past the end, and return null when the list is empty rather than throwing. For proxies, I'll only load them when at least one of the six Proxies* flags is set. That way runs that don't want proxies skip reading storage.

I'll read them through ProxyManager(true).Fetch() and drop blank or whitespace entries, since a blank line would become a bogus proxy. I still need to check what the constructor's true argument means and whether Fetch can return null. The new usings for Proxies and Settings cover those types. Tests should cover four things: a typed agent wins; an out-of-range selection falls back to the first entry; an empty list gives null; and proxies are empty when all flags are off and filtered of blanks when any flag is on.